Many files in the business-objects layer carry `using` directives for namespaces they no longer reference, for example `EvvaRex.BussinessObjects.SistemaMultilenguaje` and `EvvaRex.BussinessObjects.Hotel` in the `UbicacionFuncs` file. This clutters the headers, triggers unused-using warnings and hides the real dependencies between modules. They should be cleaned out without changing behavior.

The `UbicacionFuncs` partial class in `EvvaRex.BussinessObjects.ABH` imports `EvvaRex.BussinessObjects.SistemaMultilenguaje` and `EvvaRex.BussinessObjects.Hotel`. Nothing in the file appears to use a type from either one. The other imports are still needed: DocEngine.Validations, Tools.Dapper with the static `Cx`, BloqueoDeObjetos, and Printing. The trailing space after the Hotel directive is also noise. The same leftover imports show up across the project: DocsBehaviors, Documentos, Entity.Cache, Captures, and others. So I'm doing this as one sweep, not file by file.

I'm removing only the directives, not tidying or reordering the rest. That keeps the change easy to review. The edge case is resolution. An extension method or a type whose name is ambiguous can depend on a namespace that looks unused. Any other `partial` part of `UbicacionFuncs` has its own usings, so it isn't affected, but each removal still needs to be checked against what the compiler reports as unnecessary. There's no behavior to test here. A clean build with no new errors, and ideally fewer unused-using warnings, is what confirms the change.